Local variables in the touch-handling code of InputController have generic names like `array`. This makes the raycast logic harder to read and maintain. They should get descriptive names that say what they hold, in line with the naming cleanup elsewhere in the project, with no change in behaviour.

In touchBegunLogic, the result of Physics.RaycastAll, limited to 100 units and SelectableMask, is stored in a local called `array`. The code checks that it is non-empty, that its first collider is not null, and that TouchBegan accepts that collider's gameObject. If so, it sets SelectObject and records TouchStarted from info.Position. The name `array` says nothing about the contents. The same kind of rename is happening in the singleton base, the game object extensions, ItemRecord and CarLogic, so renaming it to `hits` keeps this file consistent with them.

This is a pure rename. The condition order, the short-circuit before TouchBegan, and the use of element zero all stay the same. I am not changing which hit is picked, even though RaycastAll does not promise any ordering, because that would be a behaviour change. A test, if one is written, only needs to confirm that touching a selectable object still sets SelectObject and TouchStarted exactly as before.